When code walks a list of basic casts and touches each cast's person, every person is read from the database one at a time. Large cast lists therefore make many round trips. Callers need a way to have all persons of a cast list read in one go.

Today ts_DataBasicCast_C is a plain collection: a cast only holds a PersonId. Anything that resolves a person for each entry probably goes through the data cache key by key, so a loop over the list costs one lookup per cast. The data cache already offers GetDataByPrimaryKeysOrDefault for ts_DataPerson_C and ts_DataPerson, which reads many keys at once. So I am adding a LoadPersons method on the collection. It feeds that method the distinct PersonIds of the list, which warms the cache, and returns the list itself so it can be chained after construction. Person rows only; their related data is still read on first use. I write the Linq calls as fully qualified static calls, probably because this file has no using for System.Linq.

The optional Global.PersonPreload parameter is accepted, but this body does not use it yet. Distinct keeps repeated persons from being requested twice. Whether an empty list gets through the cache call cleanly still needs a look. A test should check three things: one bulk read fills the cache for all casts, duplicate persons do no harm, and the same instance comes back.